The IFC proxy wrappers call GC.KeepAlive with a redundant (object) cast on `this` in their validity checks, getValidObject methods and constructors. It adds noise to the generated interop code. I want these calls written plainly, with no change in behaviour, and made consistent across every IFC proxy and wrapper.

In this file, the IsValidObject getter checks m_wpRefObject.isValid() and then calls GC.KeepAlive((object)this) before returning. getValidObject throws InvalidObjectExceptionProxy for a disposed IFCAPITmpTrfSetter and otherwise also calls GC.KeepAlive((object)this) before returning the pointer. GC.KeepAlive takes an object, and a reference type converts to object implicitly, so the cast does nothing. Dropping it keeps the same overload and the same effect: the wrapper stays reachable until the native pointer has been read, so the finalizer cannot release the native object mid-call.

I am not touching the KeepAlive calls themselves. Removing them would reopen the early-finalization window. The same pattern appears in the IFCFile, product wrapper, link-scope, range, transaction and read-options proxies and in the native wrapper classes, so I am updating all of them together so the style stays uniform. No test can detect this beyond a clean build, because the compiled IL should be unchanged.